When a networked printer closes its connection partway through a reply, the status query, and the other request/reply exchanges with the printer, hang forever instead of giving up. The code keeps adding the result of each stream read to a running count. At end of stream a read returns zero, so the loop never reaches the expected length. The caller stalls, and such a printer cannot even be disposed cleanly. A truncated reply should count as a failure, so that a printer which drops the connection simply shows as off line and the application stays responsive.

Every place that reads a fixed-size reply follows the same pattern. It allocates read_buf and keeps a previous_num counter. It calls Stream.Read for the remaining space and loops while previous_num is below read_buf.Length. The comment on the status read already admits the flaw: Stream.Read may return fewer bytes than asked, which is why the loop exists, but a read that returns 0 at end of stream makes the loop spin forever. The same loop appears in the status read and the operation-right reply. It also appears in the folder listing reply, which carries flg and folderCount, in the canPrint/reason check, in the status-code and return-value reads, and in the read just before UniversalExitLanguage is written.

The cause is that zero is a valid return from Stream.Read and means the peer has shut down its send side. Adding zero changes nothing, and the loop condition stays true forever. No timeout rescues it, because the read returns at once rather than blocking. So the hang is a tight spin, not a wait.

I want one small private helper that all these loops call. It reads into the buffer from the given offset up to the end, and throws EndOfStreamException when the count is zero or less. Taking buffer and offset and computing the length from buffer.Length - offset keeps the call sites short. It also removes the chance of a mismatched length at one of the copies. I considered checking for zero inline at each site and breaking out of the loop. That would leave every caller parsing a half-filled buffer with BitConverter, so it would need extra validation everywhere. Throwing fits better: the callers already have to deal with IO failures on a dropped connection, and an end-of-stream exception reaches whatever handling they already have for read errors. I keep the do/while loops as they are, because partial reads are still legitimate and still need to be gathered.

Edge cases need some thought. A reply that arrives fully in one read behaves exactly as before. A reply split across several reads still loops. Only a zero return changes behavior. A negative count should never happen, but treating it the same way costs nothing. I still need to check how GetStatus and its callers react to the exception. The hoped-for outcome is a null status that LmpPrinter.GetStatusType maps to off line, but I have to confirm the catch path really produces that. Each call site should also get a look to make sure none swallows the exception in a way that leaves the stream half-consumed and then reused.

I will update the comment on the status read so it no longer describes an infinite loop, and instead says that end of stream throws.

A test should stand in for the printer with a local TCP listener on the printer port. The listener sends only part of the status reply, say 16 bytes, then shuts down its send side and drains whatever the client writes. The test runs GetStatus on its own printer instance in a task and asserts the task finishes within a bound. It then checks that the result is null and that GetStatusType(false, result) gives OffLine. It uses a separate printer because one stuck in the loop could not be disposed.